Several local variables in the zombie-wave config parsing and the time-formatting helper have cryptic names: `ze`, `ZALL`, `ms`, `mi`, `miis`, `msis`, `mis`, `hr`. `ms` even reads like "milliseconds" when it holds seconds. Anyone reading or changing this code has to decode each name first. The variables should get names that say what they hold: zombie types and their count, and seconds, minutes and hours. Behaviour must not change. Config parsing and the formatted time strings should produce exactly the same results as today.

When the wave config is parsed, the fifth field, `cur[4]`, is split on commas into `ze`. If the first entry is "ALL", `m_ZombieType` becomes every index from 0 up to but not including `m_ZombiePrefabs.Length`, held in `ZALL`. Otherwise each entry is parsed as an int. In the time helper, one branch splits the whole seconds into `ms` (remainder mod 60) and `mi` (quotient) and formats "mm:ss". The other branch does the same with `miis`, `msis` and `mis`, then takes `hr` from the minutes and reduces the minutes mod 60 for "hh:mm:ss". The arithmetic is correct. The problem is only that the names hide it, and `ms` and `msis` suggest milliseconds.

I'll rename only, inside each scope: `types`/`typeCount` for the config, `sec`/`min` for the short branch, and `totalSeconds`/`seconds`/`minutes`/`hours` for the long one. The two branches get different seconds and minutes names because they share a method. I'll keep the order of the format arguments the same (minutes before seconds, hours first in the long form) so the output cannot change. I'm not touching the `ALL` check or `int.Parse`, even though a malformed entry would still throw. That is a separate concern.

Related cleanups are going out alongside this: `L_62` becomes `L_UPLOAD_FAILED`, and `layoutGrop` is fixed, so callers and the test referencing `L_62` need updating. For this file, a test should check that "ALL" gives indices 0..n-1 and that an explicit list parses in order. It should also check that a time like 3725 seconds formats as "01:02:05" in the hour form, and that the minute form still comes out as "mm:ss".